Playing a random sound from a group can crash with a null reference when the group yields no sound, for example when it is empty. Such calls should quietly return a silent playback, as unregistered IDs already do. Separately, every finished playback leaves a completion listener registered until the manager is disposed. That leaks connections over a long session and should stop.

Right now `PlayRandom(id, volume)` calls `Play` directly on whatever `GetRandomFromGroup(id)` returns. The group-level `PlayRandom(volume)` does the same with `GetRandom()`. If either returns null, probably because the group has no sounds, the call throws. The fallback already exists: unregistered IDs get a `DummyPlayback(null, volume)`. So I'll check for null in both places and return that same dummy, keeping the behaviour consistent. I'm not adding a warning here because the group itself is registered. Whether `GetRandom` can return null for reasons other than emptiness still needs a look.

For the leak, each playback's `complete.changed` connection is added to `_disposables` and never released before the manager's own disposal. I'll declare the `SignalConnection` before the lambda so the callback can dispose it and remove it from `_disposables` once completion fires. One risk is the signal firing synchronously inside `Connect`, before `watcher` is assigned, which would dereference null. That is probably impossible for a fresh playback, but it's worth checking. Tests should pin down that an empty group returns a dummy playback, and that `_disposables` goes back to its earlier size after a playback completes.